The daily web popup should only open when the device has a network connection. Right now there is no way to ask for the popup while skipping it when offline. When offline, no page should open and the daily counter should stay unchanged, so players never land on a dead page.

Today RDWebManager.OpenPopup checks Enabled and the daily limit stored under the PlayerPrefs key "RDWebManagerDailyPopupKey", then opens a URL with an incrementing index. It never looks at connectivity. I'll add OpenPopupWithOnlineCheck, which checks Device.Offline first and returns false without opening anything or touching the counter. Otherwise it hands off to OpenPopup. I'm keeping this as a separate entry point instead of putting the check inside OpenPopup. Other callers may depend on OpenPopup's current behaviour, and that is worth checking before deciding. The device class probably needs a settable Offline property that tests can toggle.

The test re-enables the manager and sets Device.Offline to true. It then asserts that the call returns false, that the opened count stays at 3, and that the stored key is still 2. Because Device.Offline is static, Dispose has to reset it to false so the offline state doesn't leak into other tests.